In the docs Markdown rewriting of fenced code blocks, the code calls the first captured group the fence's "indent", but it holds the fence's backticks. The misleading name and comment invite wrong edits. The code should describe what it wraps around the rewritten block, with output unchanged.

Inside the fence-rewriting callback, the first match group is stored in a variable named `indent`. The comment says the fence's indent is written on both sides of the block. Then `indent + Code(...) + indent` is returned. I still need to check the pattern, but what gets wrapped around the output of `Code(m.Groups[3].Value, written, format, out _)` is the opening fence itself, probably the run of backticks. Only that would give back a well-formed fenced block. So "indent" names the wrong thing. Someone trusting the comment might strip the group or add real indentation handling and break the fences.

My fix is only to rename the local to `fence` and reword the comment to say the fence's backticks go on both sides. The regex and the language choice from `info` stay as they are, and so does the return expression's shape. Behaviour does not change, so existing tests should pass as they are. A useful test would pin that a rewritten block keeps the same fence string, including a longer backtick run, before and after the code.